Adding a schedule from the Schedule add page fails. Name, execution time and grade are not stored, and the entry is not tied to the logged-in user. Users expect a new schedule to be saved with their values and to show up in their own schedule list.

Right now Save builds an INSERT into Schedule that concatenates BaseBN.Format(name), BaseBN.Format(exetime) and BaseBN.Format(grade) straight into the values list with no quotes around them. A free-text name or a date like a yyyy-MM-dd string then arrives as bare SQL tokens, so the statement breaks or stores the wrong thing. The UserId comes from decrypting the cookie "syledorOaId". That name probably doesn't match the cookie the login actually sets, because the related pages are switching to "sapZh1b" for the user id.

I'll wrap the three string values in single quotes, the same way Book_BookEdit already quotes Format output, and keep ToSqlId around the user id. I'll also read "sapZh1b" instead. ScheduleEdit's UPDATE has the same missing-quotes problem and needs the same fix, and ScheduleList has to filter on the same cookie. A test should add a schedule as a fresh user and check that the list row shows the name, the date with 今天, and the grade label (重要 for grade 2).